The fake Photon server used by our game tests makes every simulated RPC name a sending player, even when the test only cares that the RPC reaches the local client. That adds noise to tests like the lobby colour test. Simulating an RPC should need only the view, method name, targets and arguments.

In the lobby test, Ann sets her own "Color" property, and then the test fakes a "SetPlayerColor" RPC with PhotonTargets.Others and the argument "Ann". It passes bob as the first argument to PhotonServer.SendRpc. The assertion only checks that Ann's slot in waiting.playerUI[0] shows the "supportedColors1" sprite, so naming Bob as the sender adds nothing. It mainly ties the call to a player object that the test later removes. I am dropping the sender parameter from SendRpc in the fake server rather than keeping an overload with it, so there is one way to simulate an RPC.

The fake server changes with this. Any logic there that used the sender, such as deciding who counts as "Others" or filling in the RPC's message info, needs a look to be sure it still routes Others-targeted calls to the local client. Every other test that calls SendRpc needs the same argument dropped. bob is still needed here for PhotonServer.RemovePlayer. The test should still pin down that the local colour sprite updates after Host.Step().